The drag-and-drop handling in the module view model carries redundant explicit casts to object on the drop target before falling back to the view model itself. The casts add noise without changing behaviour. They should be removed so the code reads cleanly, consistent with the same cleanup elsewhere.

In both the drag-over and drop paths, the target is computed by casting dropInfo.TargetItem to object, then coalescing with this, so a drop on empty space targets this level. The cast is probably redundant: the result is assigned to a local declared as object, and the coalesce should already type-check against this without it. The cast changes nothing at runtime. It only reads as if something subtle were going on. I drop the cast and keep the coalesce as is. The exact-type lookup via GetType and the payload handling stay untouched.

Before dropping it, I need to confirm what type TargetItem is declared as. If it is object or a reference type compatible with this, the expression compiles identically. If it were something stranger, the cast would matter. The same tidy-up is being done elsewhere: a redundant object cast in an Equals override, and Action casts around lambdas passed to SafeGuiInvoker.TryInvoke. No behaviour tests are needed beyond the existing drag-drop tests still passing, including a drop on empty space resolving to this.